After a backup is restored and the store catches up from the cloud, some things it lists for recovery have no document number, such as a customer. Today every recovery item must carry a number. Items without one should be recorded as having none, so the restore can be finished.

Right now `RecoveryItem.Number` is a non-nullable string that defaults to `string.Empty`, and the migration creates the `number` column as a required TEXT with maxLength 60. That fits events that come with a document number. It does not fit records recovered from the cloud after a restore, which probably have none, like a customer that was only synced to the cloud. I could keep the empty-string default, but then "no number" looks like a real value, and any code that shows or matches on the number would treat it as one. So I am making the property `string?` and the column nullable. The length limit and the other columns stay as they are.

Anything that reads `Number` now has to handle null. That probably includes mapping to DTOs and any lookup or index on the column, and each needs a look. The model snapshot should match the migration too. The test restores a backup at the next start of a store that has a cloud-only customer. It should show that the restore recovers the customer from the cloud and that the finish succeeds.